The checkout screen's options, place a quote and submit the order, no longer line up with the shared checkout-method constants, which have been renamed. The name of that constants type may also now clash with another type of the same name. The screen should keep offering quote first, then order for non-internal users, each tagged with the right constant.

This view model fills CheckoutMethods with a CheckoutMethodViewModel for placing a quote. When _isInternal is false it adds a second one for submitting the order. Each entry is tagged with a value of CheckoutMethod, today Quote and Order. The constants in MiviNor.Enumerations.Constants are being renamed, so those values become RequestQuote and SubmitOrder. The bare name CheckoutMethod probably also becomes ambiguous, because another type of that name is likely reachable through the existing using directives. That still needs a look.

I'll add a using alias that binds CheckoutMethod to MiviNor.Enumerations.Constants.CheckoutMethod. I prefer it to spelling out the full namespace at each use, since one line settles every reference in the file and the call sites stay readable. Then I switch the two tags to the new member names. Nothing else about the list changes: the same labels and icons, quote first, and the order entry still left out for internal users. Other places that use the old member names probably need the same update. A test should check that an internal context yields only the RequestQuote entry. It should also check that a non-internal one yields RequestQuote followed by SubmitOrder.